The inventory item action buttons (Use, Wear, Drop) still pick their skin through Ep1Theme.Kind members named Positive and Delete. The other HUD panels use Primary and Danger. These buttons should be skinned through the same theme kinds so the HUD compiles and looks consistent.

Right now the code that builds each item action button chooses an Ep1Theme.Kind from the button's name. Use or Wear gives Positive, Drop gives Delete, and anything else gives Secondary. The theme's kind vocabulary is apparently settling on Primary and Danger. The bot panel's run button already switches between Danger and Primary. So Positive and Delete are probably on their way out of the enum, and this file would stop compiling or end up using stale styling. The fix is to map Use and Wear to Primary and Drop to Danger, and keep Secondary as the fallback.

I'm keeping the name-based selection as it is rather than restructuring it. The comment already warns that renaming these buttons changes their look. That coupling stays, and it is worth noting. Other files are adjusting call signatures too, such as SkinButton and the label parameter names. I should grep for any remaining Positive or Delete references. A test should check that Drop gets Danger, Use and Wear get Primary, and other names get Secondary.